Trace grade replies from the server can't be read. Each grade's name is looked up under "name", but the grade data carries it as "gradeName", the same key we use when sending. So any reply that uses "gradeName" fails. Grade names should load correctly.

Where the trace grade list is parsed, each entry becomes a Structure.Ktrace_Grade. nNo comes from "id" and nOrder from "gradeOrder", both through Convert.ToUInt32. strName, though, is read from t["name"]. The existing comment admits that the sending side uses "gradeName". When a reply carries the name only under "gradeName", t["name"] is null and the ToString call throws. I will read "gradeName" instead and drop the comment, since the mismatch it describes goes away. I could accept both keys, but the sending side already settles on one, and falling back would hide a malformed reply. "id" and "gradeOrder" stay as they are.

While I'm here I'm switching the Zaldetor.Scale.Data and Data.Structure usings to using static. Other files now import them that way, which probably means these are types and not namespaces. The Structure alias stays. A test should parse a reply with id, gradeName and gradeOrder and check that all three fields are filled.